Links inside EPUB books sometimes point at the wrong archive entry, so chapters, images or the table of contents go missing. An href that starts with "/" is treated as relative to the current folder, and one carrying a query string keeps it in the entry name. Hrefs should resolve the way a reader or browser would.

Resolve builds a path by hand. It strips the fragment, unescapes the href, glues it onto folder, splits on '/', and walks the pieces, dropping "." and empty ones and popping on "..". That handles the common case, but a root-relative href like "/OEBPS/x.xhtml" lands under folder. A "?query" suffix stays in the name. And because unescaping happens before the split, an escaped "%2F" turns into a real separator.

Instead of patching each case into the loop, I'll let System.Uri do standard relative resolution against a fixed dummy base. I put folder on top of that base and resolve href against the result. AbsolutePath already leaves out query and fragment and collapses dot segments. I take it without its leading slash and unescape only at the end. Folder probably ends in '/' already, since the old code concatenated it directly. I still need to check callers for that, and for folders holding '%' or spaces. Tests should cover "../", "./", a leading "/", "#frag", "?q", percent-encoded names and an empty folder.